When I clone a project to a SQLite file whose folder does not exist, the submodel manager fails badly. There is no clear message naming the bad path, and the progress splash can be left open. The clone should fail cleanly. The user should be told why in an error message that mentions the path. The form should stay open so the user can pick another target.

Right now the SQLITE branch of the clone calls dataContainer.DataSource.CloneDatabase(target.DBFilePath) with no protection. If the target folder is missing, the exception escapes the clone routine. The user never sees a readable reason, and the routine probably never gets to the cleanup that closes the splash screen. I will wrap that one call and catch the exception. I then show ex.Message through XtraMessageBox with Resources.CloneDatabaseTitle and set errorOccured, so the existing error path takes over. I post the box with BeginInvoke instead of showing it inline. That way the splash is probably closed before the modal box appears, rather than stacking on top of it. I also dispose the scenario-change warning dialog once its answer and checkbox have been read.

I am not checking whether the folder exists up front. The data source already knows every way a clone can fail, and its message should name the path. The form test tries a third OK with "no-folder/clone.sqlite". It expects three messages, with the last one containing "no-folder", SplashScreenManager.Default to be null, and the form to still be visible.